The scale fields in BoundBoxHelper have an unclear "db" suffix in their names, `_scaleXdb` and `_scaleYdb`. The suffix says nothing about what the values are and makes bounding-box code harder to read. It fits a wider naming cleanup across the metadata and client code. The fields should get plain names that say what they hold, and behaviour must stay exactly the same.

BoundBoxHelper keeps two doubles, `_scaleXdb` and `_scaleYdb`. It fills them by parsing the `x` and `y` attributes of a Scale node with the invariant culture. When a parse succeeds, it stores the absolute value halved. A `_scaleAvailable` flag is set whenever a Scale node exists, even if neither attribute was read. Later, `left`, `top`, `right - left` and `bottom - top` are multiplied by these factors to build a `Rect`. The meaning of the "db" suffix is unclear, and nothing in the class explains it. I am renaming the fields to `_scaleX` and `_scaleY`, which match the `x`/`y` attributes they come from. This is the same kind of identifier fix being made elsewhere, such as `simpleItemNnodes`, `matadata` and `brandlist`.

The fields are private, so every use is inside this class. The uses are the two `TryParse` out arguments, the two halving assignments and the four `Rect` property computations, and they should all change together. I'll still search the project to be sure no reflection or partial definition depends on the old names. Parsing, the `Math.Abs(...) / 2` adjustment and the `_scaleAvailable` logic stay untouched. Any existing test of the computed box should pass unchanged. It is worth having one that pins the X, Y, Width and Height values for a known Scale node, so a rename cannot silently swap the X and Y factors.